The texture-merging helper that packs several textures side by side into one buffer uses the opaque names `ni`, `ni2` and `k2` in its row-copy loop. This makes the row-skip arithmetic hard to follow. Please make the loop readable, with identical output.

In the merge loop, `ni` is just a copy of `width`, the merged image's row stride. `ni2` is `ni - texture.width`, which is how far `p` has to jump after copying one source row so that it lands in the next destination row. `k2` counts source rows up to `texture.height`. Nothing else uses `ni`. The comment above the loop already explains the skip, but the names give no hint of it. I'll drop `ni` and compute the skip straight from `width`, naming it `rowSkip`. I'll rename `k2` to `row`.

This is purely a rename. The loop bounds, the increments of `p` and `k`, and the `offsetx` update stay exactly as they are, so behaviour doesn't change. I should still check that nothing later in the method reads `ni`. A regression test would merge textures of different widths and heights and compare the result pixel for pixel against output from the current code. It should include a shorter texture, to confirm it still fills only the bottom rows.